Several test fixtures reparent objects with the one-argument `SetParent`, so whether each object keeps its world position is left to the default. Other fixture code already passes `false` explicitly where it wants local placement. Every reparenting call in the tests should state its intent, so a reader never has to recall the default. The tests' geometry should stay exactly as it is today.

In these hearing tests, the helper `Spawned<T>`, the `StartOfRound` setup and the dropped-item test attach objects to `_level` or to a shelf with `SetParent(parent)`. Unity's default for that overload keeps the world position, so each call already means `SetParent(parent, true)`. Nothing says so at the call site, though, and the door fixtures elsewhere mix these calls with an explicit `SetParent(root.transform, false)`. The calls that rely on the default sit next to ones that do not, and they look alike.

The item-on-shelf case shows why it matters. The shelf is moved to (10, 1, 0) before the item is parented, so keeping or dropping the world position changes where the item ends up relative to the shelf. The test is about where a drop lands inside its parent, so this intent should be visible. I'll pass `true` everywhere the default is relied on now, here and in the door fixtures. I'm not flipping any call to `false`, because that would move objects and change what the tests assert. Other test files probably have more one-argument calls, and I still need to look for them. No new test is needed: behaviour is unchanged, and the existing hearing and door tests passing as before is the check.